When a ZKTeco-style terminal polls for commands and sends its INFO query parameter (firmware, counts, IP and similar), the push listener should still answer "OK" to the getrequest call. It should also record the firmware version in the device's status, so operators can see what each terminal runs.

The push listener tests already cover the handshake and command acknowledgement paths. A getrequest call that carries an INFO parameter has no test pinning down that it is answered normally and that its firmware field is kept. The INFO value is comma-separated and URL-encoded. Its first field is the firmware string "Ver 6.60 Apr 28 2017", followed by counts, an IP address and other numbers. So the listener probably needs to decode it and take only the part before the first comma. I still need to check the getrequest handler to see whether it parses INFO at all, or whether the parameter is dropped or trips the handler.

I'll add a fact that sends such a request for PushListenerFixture.Serial. It should assert HttpStatusCode.OK, a body of exactly "OK", and that DeviceStatusLocator.GetDeviceStatus reports FirmwareVersion as the decoded first field. That pins down three things: the %20 decoding, the split on commas, and that the extra INFO fields do not leak into the firmware string. If the handler falls short, it needs adjusting to store the version and still answer "OK".